Some bit parameters for the master control board show the wrong names. The single/dual interface bit (InterfaceMode, offset 5, bit 30) carries the English name "ProgramModeCommEnable", so in English it looks like a second copy of the programming-mode enable on bit 29. In the state 6 word (offset 1409), pins 25 and 26 (bits 24 and 25) are both labelled "D11-硬件地址3" / "D11", the same as pin 24. Each bit should show its own name so users can tell the signals apart and read state and enable screens correctly.

The bit table is built by a long run of AddBitParaInDictionary calls. Each call takes an enum key, a Chinese label, an English label, the module, an address offset, a bit number and a bit type. Most of these lines were clearly made by copying the line before and editing it, and three were not fully edited. The InterfaceMode entry kept "ProgramModeCommEnable" as its English label. Pin25 and Pin26 kept both labels from Pin24, so three neighbouring bits all read "D11-硬件地址3". The keys, offsets and bit numbers on these lines are already right: 458752 + 5 bit 30, and 458752 + 1409 bits 24 and 25. Only the label strings need to change.

For InterfaceMode the English label should match the enum name, as it does on the programming-mode line. That makes it "InterfaceMode", and the Chinese "单接口/双接口" stays as it is. For pins 25 and 26 I don't know of any hardware-address meaning to add. Pins 22 to 24 map to D9 to D11, so these two pins continue the sequence as D12 and D13. I use that plain name for both the Chinese and English labels rather than make up a description. If the English label is also used for lookup or export, the duplicates could clash there, so it is worth a quick check of where that argument is read. It should not matter once the labels are unique. No other entries should need to change for this.

A test should check that each of these three entries has the expected labels. A stronger test would check the whole state 6 word, and the master enable word as well: no two different bits at the same offset should share an English label. That catches this kind of copy-and-paste slip in any future entries too.